The test scene wires up the manager while the step-search button is still active and only hides it afterwards. It also finds the button again, and the saved-map dropdown, by searching its root objects by name. So the manager is handed a state the real scene never has, and the setup depends on root names being unique. The step button should already be inactive before the manager receives it, and each component should be passed as the object that was just created, with no lookup by name. The existing start-search test should still pass once its expected log order is updated.

Right now the setup creates the dropdown with `Root("savedMapDropDown").AddComponent<Dropdown>()` but keeps only its `options`. Later it gets the component back through `Roots("savedMapDropDown").GetComponent<Dropdown>()`. The step button is built inline inside the `Set(Manager, ...)` call. Only after `Set` finishes does `Roots("stepSearchButton").SetActive(false)` hide it. `Roots` is a `First` over the root list filtered by name, so it throws if the name is missing and silently takes the first match if two roots share it. The manager is configured while the step button is still active, which does not match the real scene, where the button starts hidden.

My plan is to keep the dropdown and the step button in locals. I deactivate the button straight after creating it and pass those same references into `Set`. Once nothing calls `Roots`, I delete it. The `weightlessDatasetAddress` local is only used to attach an `InputField`, so I make that call inline in the `Set` arguments. The other approach would be to keep `Roots` and just move the `SetActive(false)` call before `Set`. That still needs a name-based lookup for something I already hold, so I drop it.

One side effect: the step button's root is now created earlier, before the start button's root and before the tab objects. The updated `StartTests` expectation puts `[stepSearchButtonText] Step: 1` before `[startSearchButtonText] Stop`. That order probably comes from the order in which roots are created or walked, which I should confirm in the logging code. The weightless dataset root is now created later as well, which could reorder other logs. The test should pin the new order after `ChangeSearchSpeed 0` and `StartFindPath`, and check that later steps and node-info output stay as before.